The team backup parts (channels, tabs, members and the users' chats) keep their objects as containers nested under one another, but the shared feature helper has no way to list every container of a given type below a parent at any depth, or the non-folder items of a type directly under a container. Without that, each feature would walk the tree on its own and fill in paths and parent links differently. We want one shared way to do both that returns each object with a path and parent set. We also want a light way to log which object a task is working on.

Today FeatureHelper can create and remove containers and report progress, but it cannot walk the tree below a parent. The REST service only gives back the direct children of one guid through GetProtectedObjectsChildrenAsync, and the objects it returns may lack Path and ParentGuid. Callers that need, say, every channel container under a team would each write their own loop. That is the need: a single traversal that gives back objects with a consistent path and parent.

For containers I do a breadth-first walk with a queue of guid and path pairs. I use a queue rather than recursion so deep trees do not nest async iterators. Every child is enqueued, whatever its type, because a container of the wanted type can sit under one of another type. Only matching ones are yielded. I fill Path and ParentGuid only when the server left them empty. A child's path is the container's path, with any trailing slash trimmed, plus its name. When the starting path is null this gives "/Name", which I accept. The filter defaults to FilterObjects.Containers but callers can pass their own. For items I make one call with FilterObjects.ExcludeFolders, keep the requested type, and give each item the caller's path and the parent guid. Both methods create the REST service from the factory and dispose it when enumeration ends. Both take an [EnumeratorCancellation] token, so WithCancellation works. UpdateLastProcessedObject only writes a debug log line with the task guid and object id for now.

Tests should pin down several things. A matching container two levels down is found through a non-matching one. A Path or ParentGuid the server already set is not overwritten. Nested paths join without a double slash. The item listing does not descend. The callers in the team features still need a look to make sure they switch to these methods.